In the tab copy routine, the local that holds each copied tab is called `rsa`. The name says nothing about its role, and similarly unclear local names (a form variable named like its own type, an export form named `Search`) appear elsewhere. Rename these for readability, with no change in behaviour.

When copying a record's tabs, the loop builds a fresh `TabData` from `default(TabData)` for each tab. It gives it its own `MemoryStream` and `List<FieldRows>`, fills `FSData` with new `FieldRows` whose display and hidden data are copied via `ToList()`, and then adds it to `SaveArea.tab`. The only issue is the variable name `rsa`. Its meaning is unclear, and it makes a reader stop to work out that it is just the per-tab copy. I'm renaming it to `tabCopy`, which matches the surrounding comment about every copied tab getting its own stream and row list.

This is a pure rename inside one loop body, so I'll change every use: the declaration, the two field assignments, the `FSData.Add` call and the `SaveArea.tab.Add` call. The other cleanups follow the same pattern. `ImageReportSetupForm` shadows its type name, so it becomes `imageReportForm`. The two `Search` locals in the export menu handlers become `exportForm`. None of this alters logic, so existing tests covering copy/paste of tabs and the export dialogs should pass unchanged. A build is the main check.